Some of the Car_Engine input and physics code is noisy. There are self-assignments like `Gas = (Gas *= 1.2f)`, dead initial values that get overwritten at once, and casts that do nothing. Clean these up so the code reads plainly and analyzers stop flagging it. Runtime behaviour must not change.

In the touch input handling, `TouchPrev` is built with `new TouchLocation()` and then passed as the `out` argument to `TryGetPreviousLocation`. An `out` parameter must be assigned by the callee, so that first value is never read and a plain declaration is enough. Below that, `Gas = (Gas *= 1.2f)` and the matching lines for `Brake` and `WheelAngle` assign the same value twice. The compound `*=` already stores the product, and the outer assignment writes it back again. A bare `*=` gives the same result and states the intent.

The related physics code has the same kind of noise. The sign is set twice before the loop. Some `(float)` casts sit on expressions that are already float, and the `int` to float promotions happen implicitly anyway. A split declaration and assignment of `dirr` can become one line. None of these changes arithmetic or ordering, so no new test is needed. The existing driving behaviour, especially the `*1.2f` scaling of Gas, Brake and WheelAngle, should come out identical.